When the data grid has no rows, dragging or double-clicking in the table area and pressing Ctrl+C should do nothing. No row click or double-click event should fire, and the clipboard should keep what it already holds. The grid must not touch a selected row that does not exist.

At present the Ctrl+C handler in OnKeyDown only checks the modifier and the key. It then reads SelectedRow.FixedValue and SelectedRow.Record. With zero rows there is no selected record, so this probably throws or copies garbage. In the same way, the mouse handler calls SelectRow(e) whenever _mouseIsDownTableField is set, even on an empty table. My fix is to guard both places with Rows.Count > 0. GoToSelectedRow already returns early when Rows.Count is zero, so I could add guards deeper inside SelectRow or SelectedRow instead. Stopping at the entry points is simpler and keeps the events from being raised at all.

The tests build an empty grid with MakeGrid(0) and attach handlers to RowClick and RowDoubleClick. Each handler adds e.ClickedRow to a list. The test drags across the table from y 7 to 37 and double-clicks at y 7, then asserts the list stays empty. A second test leaves the clipboard holding "№n3 05-Mar-24 14:05:09 long note" from the earlier copy. It then presses Ctrl+C on the empty grid and checks that the text is unchanged.